The vehicle signal code is littered with misspelled identifiers. The signal-state refresh method is spelled "Vehilce", and nearby code uses names like mainSignanoMan, tmpManager and targerDir. These make the code harder to search and read, and the public method is exposed to callers with the typo. The spellings should be corrected across the signal manager and the code that links truck bodies to it, with behaviour unchanged.

VehicleSignalManager has a public parameterless FreshVehilceSignalState that refreshes this manager's own signalFlags. It then loops over additionSignalManager and refreshes each one's flags, still driven by this manager's state. A private static overload taking a manager and a flag array does the actual work. The reset path and the per-update path both call the public method. I'm renaming both overloads to FreshVehicleSignalState and updating every internal call site. Keeping an alias with the old spelling would leave the typo alive, so I'd rather break any stale callers at compile time. The public method may be called from other scripts, UnityEvents or inspector bindings, so I still need to search the whole project for the old name. A UnityEvent bound by string would fail silently at runtime, not at compile time.

In the same pass I'm tidying local names in the body-coupling code. In UnlockBodyNode, mainSignanoMan becomes mainSignalManager. In ConnectBodyToTruck, tmpManager becomes mainSignalManager and targerDir becomes targetDir. Existing misspellings in other members, such as nowConnetBody, parckAre and CaculateTwistLimit, stay untouched. None of this should change behaviour. It is enough to confirm that the project compiles and that attaching and detaching a body still adds and removes its signal manager, with its lights following the truck.